The camera follower throws a null reference whenever no player exists, for example right after a reconnect resets the local player or before one spawns. The camera should keep following and doing its collision check without crashing, adjusting for crouch only when a player is present.

CameraFollower works out a target position each frame. In two places it reads PlayerController.instance.getCurrentAnimator().GetInteger("currentLower") and checks for 7. The first place lowers the target by 0.8. The second sits inside the raycast hit branch and picks half of addOnTargetIfColliedWithSomething instead of the full value. Both calls assume the singleton exists. Connect can now hold off until Photon has disconnected, and it probably clears or rebuilds the player, so there are frames where instance is null while the camera still runs. Those frames throw.

I will guard each check with a null test that short-circuits. With no player, the camera skips the crouch drop and, on a hit, takes the full offset. Returning early from the whole update would be the wrong fix because it would stop the wall-collision handling too. A test should drive the follower with PlayerController.instance null and confirm no exception and the full collision offset.